Reading a string property from a JSON element is written out separately in several places: the nearby-PC listener, the licence-file reader and the release-info parser. Some copies check that the element is an object and some do not. All of them should behave the same way, so that a malformed document gives a missing value, never an exception.

In NearbyPcs, incoming datagrams are parsed and read through a local Str function. It returns a value only when the root element is an object, has the property, and that property is a string. The private Str in LicenseFiles skips the object check and relies on its callers to guard first. ReleaseInfo has its own copy as well. I want one shared helper that every site calls. It has to carry the object check, because TryGetProperty probably throws on a non-object element. The device-id read drops its guard and NearbyPcs no longer checks either, so at those two sites the guard now lives only in the helper.

In NearbyPcs I am keeping the local Str as a thin wrapper around the shared helper. That way the lic, id and name lookups stay as they are, and the id-match and duplicate filters are unchanged. A test should send a datagram whose JSON root is an array or a number and confirm that no exception escapes the parse step. It should also show that a non-string lic or id is treated as absent.